The static module registry builds each module lazily with the same `x ?? (x = new X())` line, repeated fourteen times. It also uses `?.` in `ResetAll` and `OnQuit`. We want this code to stop using the null-coalescing and null-conditional operators, in line with how the rest of the codebase is being changed. Those operators skip any overridden null check, which is a known trap in Unity code. We also want the lazy-creation logic written once, not copied per module. Behaviour must not change: each accessor returns one cached instance until `ResetAll`, and `ResetAll` and `OnQuit` must still do nothing harmful when a module was never created.

Each public or internal static property currently checks its backing field with `??`. On first access it assigns a fresh instance and returns it, and after that it returns the cached one. `ResetAll` calls `scenes?.Unhook()` before nulling every field, and `OnQuit` calls `save?.SaveCurrent()`. The logic is correct, but it has two problems. The same expression is copied for every module, so adding a module means copying it again, with a chance of pairing the wrong field. And `??` and `?.` compare against null directly instead of going through `==`. In Unity code that pattern is usually flagged or banned because it misbehaves with objects that override equality. These modules are probably plain classes, so it is likely harmless here, but I want the file to follow the same rule as the others being changed.

I'll add one private generic helper that takes the field by `ref`. It tests it with `== null`, assigns `new T()` if needed, and returns it. Every accessor then calls it with its own field, so the field-to-type pairing is checked by the compiler through `T`. I'm choosing this over writing out full null-check getters for each property because that would make the duplication worse. `Lazy<T>` doesn't work because `ResetAll` has to be able to null the fields, and swapping `Lazy` instances adds allocation and noise for no gain. In `ResetAll` and `OnQuit` I'll use plain `if (x != null)` checks.

The `where T : class, new()` constraint needs every module type to have a public parameterless constructor. I still need to check that, especially for `AuthModule`, which is internal. Nothing here is thread-safe, and that stays as it is. Tests should pin down four things. Repeated access returns the same instance. After `ResetAll`, access returns a new instance and `Unhook` ran on the old scenes module. `ResetAll` and `OnQuit` don't throw when `scenes` or `save` were never created. `OnQuit` calls `SaveCurrent` once the save module exists.